The schedule export in the Revit toolbar still depends on the old Brariria client and its core abstractions and enums. The rest of the toolbar is moving to the UNIFI companion app and the SelroMex shared types. This handler has to come along: it should lock and unlock Revit through the UNIFI client, tag listed schedules with the file type the new app recognises, and keep auto-confirming Revit dialogs during the paste. Until then, schedule exports use a different client and different types from the other handlers, and after the switch this handler will probably no longer build.

This handler lists a project's schedules as view data models tagged `FileType.Schedule`. It exports one by queuing steps on `WorkQueue`: save a preview image, copy the schedule to the clipboard, open or create the target document, paste, then clean up. Along the way it calls `BraririaClient.LockRevit()` several times and `BraririaClient.UnlockRevit()` once at the end. It calls `DismissDialogBoxes(true, TaskDialogResult.IDOK)` before pasting and `DismissDialogBoxes(false, TaskDialogResult.IDOK)` afterwards. All of these types come from `BrineRen.BraririaCore.Abstract` and `BrineRen.BraririaCore.Enums`.

The need comes from the migration. The toolbar now has a `UnifiClient` static class that finds, starts and talks to the UNIFI companion app over IPC. The abstractions and enums are moving to the `BrineRen.SelroMex` namespaces. In that enum the file types are upper-case members: the drafting handler uses `FileType.VIEW`, and the new sheet handler uses `FileType.RVTSHEET`. So schedules should become `FileType.SCHEDULE`, and `TaskDialogResult` should use the member name `Ok`. I'm taking that spelling from the drafting handler's equivalent calls, which will also need a check. `BrineRen.BraririaCore.Util` stays, because the utility helpers haven't moved.

I could add a shim that keeps a `BraririaClient` name forwarding to `UnifiClient`, or alias the old enum names. That would leave two names for one thing, and the other handlers already call `UnifiClient` directly. I'd rather switch the imports and call sites so every handler reads the same way. It's a mechanical rename. I'm not changing any control flow: same steps, same order, the same lock calls at the same points.

The lock pairing matters most to get right. `LockRevit` is taken in the preview step, the copy step, the open-mode branch and before the temporary drafting view is made. `UnlockRevit` runs only in the final cleanup after `sourceDoc.Close(false)`. Since each call is swapped one-for-one, the balance between them stays as it is. The two `DismissDialogBoxes` pairs also keep their true-then-false pattern. In both places the false call comes after the loops that rethrow `WorkQueue.Exception`. I'm leaving that structure alone and only changing the enum member. Whether `UnifiClient.LockRevit` tolerates being called repeatedly without an unlock in between is worth a look, because this handler relies on that.

Other files need the same work, and some are already in hand. The drafting view handler gets the same namespace swap, `FileType.VIEW` and the `UnifiClient` calls. The family or edit handler swaps its unlock in the catch block and renames `Utilities.BraririaSave` to `UnifiSave`. I should search the project for any remaining `BraririaClient`, `FileType.Schedule`, `TaskDialogResult.IDOK` or `BraririaCore.Abstract` and `BraririaCore.Enums` usages. Anything that consumes the exported file type, such as the UNIFI upload side, probably needs to be checked to confirm it expects `SCHEDULE` and not the old value.

A test should check that listing schedules gives models with `FileType.SCHEDULE`, `IsSelected` false, and the name and narrowed id carried over. For export with a fake factory, it should record that `DismissDialogBoxes` is called with true and `TaskDialogResult.Ok` before the paste, and with false and `Ok` afterwards. It should also check that locking and unlocking go through `UnifiClient`, with one unlock at the end of a successful run. Finally, it should confirm that the project builds without any reference to the old Brariria abstractions or enums in this handler.